The ledger view's "add journal" and "edit journal" commands open their journal URL by starting a process directly on the URL. That is fragile on Linux, where a URL needs the system's link handler. Both commands should open the page in the user's browser the same way the rest of the app does, and tests should cover this.

Right now the add-journal command builds a ProcessStartInfo from _viewModel.AddJournalUrl and calls Process.Start. The edit-journal command does the same with row.JournalUrl. Elsewhere the code already opens links through Utils.OpenInBrowser, so I'll switch both commands to that helper. I'd rather do that than tweak ProcessStartInfo, for example by setting UseShellExecute, in two more places, because the helper is probably where the platform handling already lives. It also means the tests can catch the URL the same way they do for email drafts.

The Items tests have a private Opened helper that captures the URL handed to xdg-open and then restores _fixture.Server.BrowserFolder. I'll make it internal static and pass the browser folder in, so the ledger tests can call it with _fx.Server.BrowserFolder. The existing mailto call site needs that argument as well. The ledger test should check two things: that AddJournalCommand opens exactly viewModel.AddJournalUrl, and that EditJournalCommand run on the first ledger row opens that row's JournalUrl.